The match flow tests only cover the shipped bot game mode. Nothing checks that the PvP game mode, played offline against a bot, runs to the end and pays out the area's match reward to the winner. That is the path where a player actually earns something, so a regression there would cost players rewards without any test noticing. We want a test that plays such a match until the reward arrives and confirms the local player won.

The existing MatchFlowTests load a game mode, chain scrolls through the scene helper until a MatchFinishedSignal fires, and then assert winner, loser and hitpoints. The PvP mode against a bot has no coverage. The reward is delivered by RewardsReceivedSignal, which carries a Reward with a ConditionType, so the new test listens for both signals. It chains until a reward is seen, not until the match ends, because the reward probably arrives after the result. It then asserts that scene.Me is the winner and that the condition is EConditionType.MATCH_REWARD, and finishes with AssertNoException like the other test. The summary comment on the class should also mention the PvP case.

The chaining helper is the weak point. FindChain currently looks for a first spell entry plus one neighbour that GridService.IsSpellMatch accepts. That is probably not the same test the game's input applies, and a two-entry chain may be too short or too weak for the PvP mode's rules. That could stall the match before the reward shows up. So I'll base FindChain on the SpellChainRuleSet from IMatchPlayerInputModel. From each candidate first entry, it greedily adds any entry whose addition keeps IsSpellChainValid true, keeps extending as far as it can, and returns the chain only if it has more than one entry. Taken entries are excluded up front, so callers that pass them keep working. Once this change is made, the GridService dependency can be dropped.